When I follow a foreign key from a search result, the generated query is broken if the key column is a GUID or a date/time: the value ends up in the SQL unquoted, or in a culture-dependent date format, and a null key produces invalid SQL. Building the related-rows query should work for these column types.

Right now, when building the foreignKeys list, the code looks up the cell in parms.SelectedSearchResult.TableResult at selectedRow and columnIndex. It wraps the value in single quotes, doubling any embedded quotes, only when that cell is a string. Everything else goes to the else branch, which I take to append the raw text unquoted. A Guid emitted that way is not a valid literal. A DateTime is rendered through the current culture's ToString and is also unquoted. A DBNull turns into an empty or meaningless token. The type check decides everything, so that is where the fix belongs.

I'll read the cell into a local once and then branch on its type. Guid joins string in the quoted, escaped path. DateTime is written as a quoted literal using the fixed "yyyy-MM-dd HH:mm:ss.fff" format with InvariantCulture, so machine locale no longer matters. That needs a System.Globalization using. A null or DBNull cell emits the keyword null. Numerics keep the existing else behavior.

One caveat I'm leaving as is: a null inside an IN list never matches, but at least the SQL parses. Tests should cover Guid, DateTime under a non-invariant culture, DBNull, and a string containing a quote.